The LVD pin checkboxes are being renamed to zero-based names (chk_ID_Pin_00, chk_ID_Pin_01, …). Their lookup still expects one-based names from Pin1 upward. Each box must again show the LVDFlag bit with the same number, and loading must not fail when no box name matches.

Today the loop over LVDCtrlArr picks, for each iShift, the first checkbox whose name contains the text of iShift+1, then checks it when GetIntegerSomeBit(LVDFlag, iShift) is 1. That fit names like chk_ID_Pin1_Test. With the zero-based names, the search for "1" finds Pin_01, so every bit but the last lands one box too high. For the last bit the search text is one past the highest pin index, and probably no name matches. FirstOrDefault then returns null and setting Checked throws. Searching for the digit iShift itself matches the new naming. Renaming the controls back instead would undo the designer change.

One edge case needs a look. Every new name contains "0", so for bit 0 the match depends on the order in which LVDCtrlArr yields the boxes. A test should set LVDFlag to 0x5 and confirm that exactly Pin_00 and Pin_02 are checked. It should also confirm that no iShift comes back null.